Several shared members of the app state and profile classes have short, meaningless names: the packet relay is `aac` and the profile name is `pi`, with more of the same across AppState. Anyone reading the web client, the main window or the tests has to guess what each member holds. Give these members descriptive names so the call sites read clearly. Behaviour must not change.

In this client, the query URL builder appends `Profile.pi` as its last parameter. `SendPacked` pushes bytes through `AppState.aac.yf`. `TryReceivePacked` reads `AppState.aac.ye[0]` and only calls `RemoveAt(0)` after the unpack, so an exception leaves the packet queued. The class doc comment also names `AppState.aac`. The problem is only readability: `aac` is the packet relay and `pi` is the profile name, and nothing at the call site says so. I'm renaming the members themselves, to `AppState.Packets` and `Profile.Name`, rather than adding aliases or comments beside the old names. That way there is one name for each thing, and the compiler finds every stale reference.

In this file, only the member names and the doc comment change. The receive order, the empty-queue check and the URL layout stay the same. The relay's own members (`yf`, `ye`) and the packet fields are not renamed here. The same rename runs through MainWindow and the tests, along with other AppState members such as `zc`, `zo`, `axa` and `aah`. Other callers probably need a look too. The existing tests should keep passing under the new names: the template URL still ends with the profile name, the packet queue is empty after a network session, and `Packets` is non-null after startup.